The device-type and firmware-family enums carry duplicate alias members alongside the real ones, such as DISTRIBUTED, FREE_PROGRAMMING and PRESET next to FX14, FX15 and FX06, plus similar pairs elsewhere. The same value answers to two names, which makes switches and comparisons hard to read and easy to get wrong. Callers should use only the canonical member names, with behaviour unchanged, so the aliases can go away.

In this file the database factory switches on the device type and picks a database class. DISTRIBUTED gets an FwDistributedDatabase with a null argument, FREE_PROGRAMMING gets a plain FwDatabase, and PRESET gets an FwIntermediateDatabase. The per-application loop makes the same split: FREE_PROGRAMMING and PRESET build their own standalone or intermediate database with true, and everything else gets a distributed one. In the eDeviceType enum these names are just aliases, equal to FX14, FX15 and FX06. Once the aliases are dropped from the enum, these references stop compiling. I point each one at its canonical member. Since the values are identical, the mapping from device to database class stays exactly the same.

I keep the switches and the if/else chain as they are. I considered collapsing the two duplicated switches into one helper, but that would change structure and is out of scope. The unmatched case still leaves oFwDb null. The enum cleanup also removes other aliases, like CCP, X200, X100 and Device, as well as the eFwDeviceFamily short names. Every remaining reference in the project therefore needs the same rename, and the build is the first check. A test should confirm that FX14, FX15 and FX06 each still produce FwDistributedDatabase, FwDatabase and FwIntermediateDatabase respectively, on both factory paths.